The spawned effect objects that some items create have no test coverage: the Tornado, the Waterfall, and the ProjectileLauncher. If any of them regresses, nothing catches it. I want tests that pin down what each one visibly does. The tornado sweeps across the board and pulls cabbages toward it while they are weightless, then lets them settle. The waterfall pours down and bonks what it flows over, then drains when the shot ends. The launcher fires an evenly spread burst when the boss item fires. These effects are hard to check by eye, so automated checks matter here.

The test class already covers several spawned effect objects through `SpawnPooledObjectItemEffect`, `ItemBoard`, `Player.Seconds` and `Player.Live`. The preceding dart test checks spread angles and speeds from rigidbody velocities, so the pattern is there. Tornado, Waterfall and ProjectileLauncher have no such tests. No production code needs to change. The work is three new facts written in the existing style, each driving the real components through the board and simulated time.

For the tornado, I give a prefab a path from (-4, 0) to (4, 0) at speed 8, so it should take about a second to cross. It is spawned on `AimStateEnteredTrigger` with a `TornadoModifier` setting `horizontalPull` to 30. I assert the modifier actually reaches the live Tornado. I place a cabbage at (2, 0) and give it a kinematic Rigidbody2D. Right after setup, the cabbage should already be dynamic with a gravity scale of 0, which means it is caught and weightless. At 0.3 seconds the tornado is still to its left, so the cabbage's x should be below 2 and its y above 0, pulled toward the tornado and lifted. After another 0.8 seconds the tornado has passed its end point. By then it should be inactive, and the cabbage should be back to non-dynamic with a gravity scale of 1. That restoring edge matters most: a tornado that leaves cabbages floating forever is the likely bug.

For the waterfall, I lower `floorY` to -30 and set `playBoundsMargin` to (4, 100), so the pour is not clipped by the usual floor or bounds. The spawn point is fixed at (3, 4) by giving `xRange` and `yRange` equal endpoints, and it fires on a hoop hit. `startSFX` gets an empty SFXInfo so audio setup does not get in the way. I fire, wait until a Waterfall appears or bouncing stops, then let a second pass. The line's first point should be (3, 4, 0). I also pin its last point's y at -5. I still need to check how Waterfall decides where the line ends, to be sure that value follows from the margins and the cabbage below rather than from chance. With `bonkPowerPerHit` at 1, the cabbage at (3, 0) should collect roughly five bonks a second. I use a range of 3 to 5 rather than an exact count, because frame timing makes an exact tally brittle.

The draining half checks the end of the shot. I wait until bouncing stops and record the cabbage's points. After one more second the points must not change, and no Waterfall may remain live. This catches a waterfall that outlives its shot and keeps scoring.

For the launcher, the boss item carries a `TimeElapsedTrigger` of 1 second and goes into a slot from `SpawnBossSlot`. The turret uses `TriggerType.OnBossItemTriggered`, 3 projectiles per burst, a 90-degree spread and speed 5. It is spawned at (0, -4) on aim. Each projectile is a kinematic Rigidbody2D with a `SpawnedGameObject` marker, so I can count shots with `Player.Live`.

Before the boss fires there must be no shots. At 1.05 seconds there should be exactly three, at rounded angles of 45, 90 and 135 degrees, each with speed 5. This mirrors the dart assertion. The burst is centred straight up, probably toward the launcher above the turret's spawn point, though I should confirm how ProjectileLauncher picks its aim direction. Together these checks pin the trigger wiring, the burst count, the even spread and the speed.